The generated interop wrappers pass `this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` through a redundant double cast, `(Il2CppObjectBase)(object)this`. This clutters every method, getter, setter and constructor. The wrappers should pass `this` directly, with behaviour unchanged.

In the `AnimationRandomizerFloat` constructor, the native constructor is invoked through `il2cpp_runtime_invoke`. The object pointer comes from `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`, and any native exception is raised afterwards. The class derives from `StateMachineBehaviour`, which is probably an `Il2CppObjectBase` subclass, so `this` converts implicitly. Casting to `object` and back adds no conversion. It only adds noise and suggests a type problem that doesn't exist.

I'll drop the casts and pass `this` directly. I'm not rewriting the call pattern or adding a helper, so the invoke, the exception check and the native semantics stay identical. The same pattern repeats across many wrappers: `AnimationRandomizer`, `DeactiveOnStart`, `DisableOnScene`, `WaypointSuspicious` (including the virtual-method lookup via `Il2CppObjectBaseToPtr`) and `TrashGroup`. They should all be cleaned up together so the wrappers stay uniform. Each class needs to compile without the cast, and a test only needs to confirm that construction and the native calls behave as before.